The rating dialog's arguments are built from bare string literals at each call site: "ratingItemId", "ratingItemTitle", "isKidsMode" and "FirstFragmentType". A typo or a renamed key would quietly drop the argument. Callers should use the keys that the receiving fragments define, so the names cannot drift apart.

ShowNextFragment fills a Bundle with the rating item id, the title and the kids-mode flag, all under hand-typed keys. It also puts the RatingFragment's assembly-qualified type name under "FirstFragmentType", then shows a FragmentFlipperDialog. RatingFragment and FragmentFlipperDialog read those same keys, and nothing ties the two sides together. The same literals appear in the leanback player path and in the details view's rate and purchase actions. So I am changing all of those sites together, not just this one.

I'll have RatingFragment expose KeyRatingItemId, KeyRatingItemTitle and KeyIsKidsMode, and FragmentFlipperDialog expose FirstFragmentTypeAssemblyQualifiedNameArgument. Callers then refer to the owner's constants. I considered a shared helper that builds the bundle. I prefer constants on the readers because the purchase path needs only the type key. The constant values must keep the current strings, probably checked with a round-trip test that the dialog and fragment still read the values they were given.